Callers that wrap a live field in an Ei under a parent can't say which type the wrapper should report when the field isn't generic and carries no type of its own. They need a way to pass that type at construction, so such fields still name a type.

Today Ei can be built from a live field s and its parent p with Ei(s, p), but nothing then gives it a type for Ti to report when the field isn't generic. So I want a constructor that takes a Type t ahead of s and p. It chains to the existing (s, p) constructor so all the wrapping logic stays in one place, and afterwards it only sets this.t. I'm not duplicating the body or adding a setter, because the type belongs to construction. I still need to check how Ti reads t and whether a field that does carry its own type takes precedence, which the summary implies. A null t should probably behave like the old path.

The new constructor uses nothing from CalneDex.CYVELIA, but that using is being added here and in many other files of the project. A test should build a non-generic field with an explicit type and check that Ti names that type. It should also build a generic field and confirm that its own type still wins, and that Ei(s, p) is unchanged.